Several scheduler panel classes implement their CreateChildCore factory overrides by assigning the new control to a throwaway local and then returning it. This is redundant noise that makes the factories look like they do more than they do. The factories should return the new instance directly, with behavior left exactly as it is, so the panel code is easier to scan.

In this file, three CreateChildCore overrides each create a new object, store it in a local named child, and return it: DateHeadersContainerPanel, ResourceHeadersContainerPanel and DateHeaderControl. Nothing touches the local between creation and return. No property is set and no handler is attached, so the variable carries no meaning. The appointment container panels elsewhere follow the same pattern with a local named result. I want one consistent style, so I am collapsing each of these to a single return of the new instance across all of them.

I am deliberately leaving the methods as plain block-bodied overrides rather than switching to expression-bodied members. That keeps the rest of each class, including sibling overrides like CreateScrollPanelAggregatorManager, looking uniform, and keeps the edit minimal. Constructor arguments such as itemsSourceManager must pass through unchanged. Behavior is identical, since each call still constructs one fresh instance of the same concrete type. No new test is needed, since each factory still returns a fresh instance of the same type.